The date field in the out-query dialog blocks bad keys position by position, but it only checks each digit as it is typed. Overtyping the month tens digit with 1 when the ones digit is above 2 leaves a month such as 15. Overtyping the day tens digit with 3 when the ones digit is above 1 leaves a day such as 35. Typing a tens digit should never leave the month or day out of range.

Today the key handler switches on iSelectionStart. At position 6 it looks at sContent[5] to limit the month ones digit, and position 9 does the same with sContent[8] for the day. The tens positions 5 and 8 only check the typed key: above '1' for the month, above '3' for the day. So if a valid "…-05-…" gets a '1' typed over its tens digit, the result is month 15. The same happens with a '3' typed over the tens of day 25. Each check covers one direction only: a later ones digit is checked against the tens digit, but a later tens digit is not checked against the ones digit already there.

I could refuse the key in that case. But then the user would have to clear the ones digit first, which is awkward in an overwrite-style field. Instead, when '1' lands at 5 and sContent[6] is above '2', I set position 6 to '0'. When '3' lands at 8 and sContent[9] is above '1', I set position 9 to '0'. The results, month 10 and day 30, are always valid. The rewritten sContent probably flows into whatever the handler writes back, but that still needs a look. I also update the comment above the switch. A test should check that '1' over "05" gives "10" and '3' over "25" gives "30". It should also check that "12" and "31" stay unchanged, and that '0' at either tens position leaves the ones digit alone.